In the character-creation code, the non-still branch names its local `still` even though it holds `SceneManager.CharacterManager`, which invites misreading. Both branches need locals named for the manager they actually hold, matching the naming cleanup going on across the Scenario2 player code. No behaviour should change.

When `_isStill` is true, the code fetches `Player.ViewManager.SceneManager.StillCharacterManager`, and otherwise it fetches `CharacterManager`. In both branches the result goes into a local called `still`, and `CreateOrGetCharacter(_defineData, _handle.GetPrefab())` is then called on it. The else branch is the misleading one: `still` there is the regular character manager. It looks like a copy-paste leftover, and a reader could easily think both paths use the still manager. I'll rename the locals to `stillCharacterManager` and `characterManager` so each name says what the variable holds.

I considered hoisting one shared variable out of the branches. I'm keeping the separate branches because the two managers return different types (`StillCharacter` versus `Character`), and the shared `chara` assignment already handles that. The change is purely local renaming, so it has no edge cases and nothing else has to change. The existing tests only need to confirm that still and non-still characters are still created through the correct manager.